When two people log in at the same moment through the LDAP domain, one of them can end up signed in as the other. Each login replaces the shared LDAP settings, lets the directory login store the matched user there, and then reads that user's ID back. A parallel login can overwrite the settings in between. The same happens on the client login page and on the extranet login path. Concurrent logins, including repeated ones for different names, must each sign in the person whose credentials were given. Wrong identities are not acceptable on a shared site.

Today the domain's Login assigns a fresh Settings object to the static AbstractSecurity.ldapSettings. It then calls Security.LoginToClient or LoginToExtranet depending on whether Database.Name is "security". On success it calls base.Login with GetUser(ldapSettings.ClientSettings.User.ID), or the ExtranetSettings equivalent. Between the reload, the fill and the read, another request can replace ldapSettings or fill its User. The ID that gets read then belongs to someone else. The login page and the extranet helper do the same thing: they take the SettingsData from the shared settings, call LoginUser, and then read sd.User.ID.

The real fix would be to stop routing the authenticated user through static state and return it from LoginUser instead. That reaches into many callers, and Logout probably depends on the shared object too. So I'll serialise the critical section with one static lock object, LoginLock, on AbstractSecurity. It is held from the reload or fill until User has been read, and all three paths use the same lock. In Login I wrap the whole body, including the fallback base.Login(userName, password) when directory authentication fails. The two branches keep their behaviour and only gain indentation. On the login page, GotoStartPage's redirect throws inside the lock, and the lock statement still releases it. In this method, base.Login and GetUser run inside the lock. If either one re-entered the lock on another thread, that would deadlock, but the same thread can re-enter a Monitor, so nested calls are fine. Logins become serial, which I accept for correctness.

A test should run several names, for example jsmith and mjones, twice each, in parallel for many iterations through Factory.GetDomain("sitecore").Login. It should record every case where the message is not "<name> logged in", catching exceptions as wrong results too. The test asserts that no mismatches occur.